When a grid line's entered price is rejected on the two validation paths, the screen only sends focus back to the first grid column. The rejected price stays on the line, and so do the totals computed from it. The line should instead go back to its table price, with its totals brought back into line, so that a rejected price never stays in the order.

At present, both branches finish their handling the same way. They set AV84Pgmname, push it to edtavPgmname, and call setFocus on column 1 of subSf1. The comment in the first branch says outright that the entered price is left in place. So A3814CROrc2Pre1 keeps the rejected value, and whatever totals depend on it keep reflecting that value. To fix this, just before the focus call in both branches I assign the table price A5615CROrc2PreT back to A3814CROrc2Pre1. When the subfile is not loading, I also write it into the current element through setCROrc2Pre1, so the visible cell matches. The isLoading guard follows the usual pattern for touching the current element.

Then I call Valid_Crorc2pre1. That way the line totals are recomputed by the existing validation logic, not duplicated here. It still needs a check that Valid_Crorc2pre1 cannot reject the table price and land back in one of these branches, which would loop. A test should enter a price that gets rejected through each branch and confirm that the cell and the totals return to the table-price values and that focus lands on column 1.